The FDMA, Data, TDMA and Secure columns on the stats grid work out their flags by testing Bind.Mask against bare hex numbers. The same numbers are repeated in a second row-format class. Nothing ties them to the P25 traffic flag definitions in Types.P25, so a reader cannot tell which bit means what. If the flag layout ever changes, these columns will quietly show the wrong thing. The columns should read the mask through the named P25 flags. What each column shows today must stay exactly the same.

Each stats property in this row class tests Bind.Mask against a literal. FDMA uses 0x0010 and Data uses 0x0200. Secure uses 0x0004. TDMA builds a local ushort from 0x0020|0x0040 and checks whether either bit is set. Another row-format class has the same four checks with shorter literals: 0x10, 0x200, 0x60 and 0x4. That makes the duplication concrete, and I have to update both files so they stay in step. Types.P25 already names these flags. The problem is only that this code bypasses those names, so the mask layout is written down in more than one place.

I will replace each literal with the matching Types.P25 member: FDMA, Data, Secure, and TDMA1|TDMA2 for the combined TDMA check. Because the mask is a ushort, each enum value or combination needs a cast to (ushort) before the bitwise AND. For TDMA I keep the local mask variable in this file and just fill it from the OR of the two enum members. I considered adding helper properties for the flag checks, but that is more than a readability fix needs. Using the enum directly means there is one source of truth without adding new API. I still need to check that the Types.P25 values really are 0x4, 0x10, 0x20, 0x40 and 0x200. I also need to check that the enum's underlying values fit in a ushort, so the cast does not truncate anything.

A test should build a Bind with each single bit set and confirm that only the expected column reads true. It should check that either TDMA bit alone makes TDMA true, and that a zero mask gives all false. The test should run against both row classes.